Saving a parsed trace to XML and loading it back fails. The Qualifier and Code attributes are written with a "0x" prefix, but reading them back throws a FormatException. Saved traces should reload cleanly, and re-saving should give identical output.

Right now the Qualifier getter formats the byte as "0x" plus two lowercase hex digits. The Code getter does the same with four digits. Both setters parse with byte.Parse or int.Parse and NumberStyles.HexNumber. That style does not accept a "0x" prefix, so XmlSerializer throws on every value the getters themselves produced. The existing comments even admit this. I could strip the prefix by hand before parsing. But Convert.ToByte(value, 16) and Convert.ToInt32(value, 16) already accept an optional "0x" and also plain hex. That covers the getter's format and any unprefixed value with no extra string handling, and it lets me drop the System.Globalization using.

A byte value too large for a byte should probably still fail with an overflow. I won't add special handling for that. A round-trip test should save a parsed trace to XML, check for Qualifier="0xf4", load it, save it again, and assert the two files are identical. That pins down the prefix handling and the lowercase formatting together.